The tests in this file each bring their own way of dealing with the modal windows a form opens. One private helper clicks Yes on every modal window, and the category test starts its own background thread that fills in the category window and closes everything else. Other test classes have their own near-copies with slightly different rules. That makes dialog behaviour inconsistent from test to test and means every timing fix has to be made in several places. These tests should use the test base's single shared way of answering dialogs, with their assertions unchanged.

Right now the delete test wraps `DeleteRecords` in `AnsweringYes`. That helper starts a background thread which, every 100 ms until the action returns, takes each modal form in `Application.OpenForms` whose handle is created. It posts a `BeginInvoke` that clicks the button whose text without "&" is "Yes", or closes the form if there is no such button. The category test starts a second, nearly identical thread on a 200 ms cycle. That thread closes any modal window that is not a `P.ProductCategory.Default`. On the category window it sets `CodetextBox` to "WRT" and clicks `Savebutton`. Neither loop remembers which forms it has already handled, so a window still open on the next pass gets the same treatment again. Message boxes in the category test, such as a save confirmation, are closed rather than answered.

The test base is gaining one shared mechanism for this. Its string-taking overload answers a message box with the named button, closes the box when that button is missing, and keeps the box's text. Any other modal window goes to an optional callback, or is closed when there is none. The overload without a button answers Yes, or OK when a box has no Yes. This class probably derives from that base, so I drop `AnsweringYes`. The delete test becomes `Answering("Yes", ...)`, which keeps today's Yes behaviour for the delete confirmation. I considered keeping a thin local wrapper, but it would only hide the shared call and invite the local copies to drift apart again.

For the category test I pass the editor-button handler as the action and move the body of the old loop into the callback. Non-category windows are still closed, and the category window still gets "WRT" and a save click. One real difference: message boxes no longer reach the callback. They are answered with Yes, or with OK, instead of being closed. That should be at least as good for a save confirmation, but I should check that `ProductCategoryManager` does not show a box where Yes would take an unwanted path. I also want to confirm that the shared driver hands each window over only once, as the removed `Driving` did with its seen set. Otherwise `Savebutton` could be clicked more than once.

The assertions stay as they are. After delete, `ProductManager.GetList()` must be empty. After registering from the combo, exactly one category with `mCode` "WRT" must exist, and its `mName` must be "Writing Instruments". The `Single` call also catches a double save. Since the base now disposes leftover forms after each test, windows these tests leave open are cleaned up there.